The preview scrollbar sizes its viewport and step from the Rtsps list instead of from the number of rows actually shown. It also throws if Inputs is null. The scroll range and step should follow the visible row count, and a missing Inputs list should be tolerated.

Right now the scrollbar setup takes myScrollbar.ViewportSize and SmallChange from this.mEnity.Rtsps.Count. It computes Maximum as Inputs.Count minus Rtsps.Count. So the page the scrollbar describes is tied to how many streams exist, not to how many rows the control displays. If those two counts differ, the thumb size, the maximum and the step no longer match what the user sees. Also, if Inputs is null, reading Inputs.Count throws during setup. I'll base all three values on this.Rows, the control's row count, and treat a null Inputs as zero entries.

With a null or short Inputs list, Maximum becomes negative. I should still check how the Scrollbar handles that, or whether it needs clamping to zero. I also need to look at where Rows is set, to make sure it holds its value before this code runs. The comment above still speaks of Rtsps and may need rewording. A test should pin ViewportSize, SmallChange and Maximum for a known Rows and Inputs count, and confirm that a null Inputs no longer throws.